In LocalAgentDb, the connection-factory field is named sqLiteConn. That reads like a connection, not a factory, and it breaks the underscore-prefix convention the other private fields use. Give it a name that says what it holds and matches the class's field style, with no change in behaviour.

LocalAgentDb keeps a private readonly ISQLiteConnFactory, initialised to a new SQLiteConnFactory. The constructor uses it once to call CreateSQLiteConnection and assigns the result to the SQLiteConnection property. It then hands that connection to the various DALs: instrument registration, manual serial numbers, buffered messages, and others. The field's name, sqLiteConn, is easy to confuse with the SQLiteConnection property it produces. It also stands apart from _gwClientFactory, _progressNotifier and _isDisposed, which all use the underscore prefix.

I'm renaming the field to _sqLiteConnFactory and updating its single use in the constructor. Another option the code suggests is resolving the factory from AgentDIBootstraper.DIContainer, the way the other two dependencies are. That would change how the factory is built, though, and this is meant to be a pure rename. The field is private, so nothing outside the class should depend on the old name, but it's worth a quick search for reflection or partial-class references. No new tests are needed. The existing ones only have to keep compiling and passing.